When a button's content is not a plain string (an image, a panel, any other element), the check for whether the button's text is trimmed passes a null string into text measurement, which throws. Such buttons should simply count as not trimmed.

IsTextTrimmed builds a FormattedText from btn.Content as string and compares its Width against the button's ActualWidth minus the left and right Padding. The comment says only string content is measured and that other content is passed on as null. But the FormattedText constructor does not accept a null text argument and throws, so any button whose Content is not a string breaks this helper. That probably also breaks whatever calls it, such as a tooltip or trimming indicator.

I'll cast Content to string first and return false when the cast gives null. Substituting an empty string would also avoid the exception, but an explicit early return states the intent better and skips building the FormattedText for nothing. The comment should change to say non-string content is never reported as trimmed. The width comparison stays as it is. Tests should cover non-string Content, null Content, and a long string in a narrow button, which should still report trimmed.